In the mode select scene, a level mode's level list has no way to reach that mode's endless variant. For Star and ClassicChallenge the player has to back out to the mode list and find StarEndless or ClassicEndless there. The level list should end with a row for the endless variant, showing its name and best score, and pressing the row should start endless play. A header button should jump to that row. Modes with no endless variant, such as Rebound, should show neither. A second problem: when the video-unlock offer is open, pressing back should close it along with the level list. Today it can be left hanging over the mode list.

Today the level list has header buttons for the difficulty groups only. For ClassicChallenge they are EasyHeader, MediumHeader, HardHeader and then LevelsBack, and the current test checks that "ClassicEndless" never appears in the level list. The endless modes exist only as rows in the mode list, built by EndlessRow. EndlessRow returns nothing, so the level select has no handle on such a row. The unlock offer is a panel parented to the scene root, not to the level list panel. Going back with escape hides the level list but leaves UnlockView where it is, so "WATCH A VIDEO" and WatchVideo can still appear on the modes screen.

When the level select is built, I will pair each GameModeSelectView with its endless counterpart by name. I take the mode id, drop "Challenge" from it, add "Endless", and look for a child with that name in the mode list. Star maps to StarEndless and ClassicChallenge maps to ClassicEndless. Rebound finds nothing and gets no row. I could hard-code the two pairs instead, but matching by name keeps this driven by whatever modes the rules put in the list. EndlessRow will return its GameObject so I can build a second row under levelSelect.levelParent, attach it to the view as endlessRow, and start it inactive. The level select will then need to show the row when that mode opens and hide it otherwise. It also needs an EndlessHeader button that scrolls to the row. I set showEndlessFirst to false so the row sits after the levels, not before them. That code lives in other files and I still need to check how the header list and the scroll target are built there.

For the back problem, I will parent UnlockView to the level list panel instead of root. Hiding the panel then hides the offer with it, and I don't need a separate close path.

Edge cases come from button order. The button list grows. For ClassicChallenge, EndlessHeader comes before LevelsBack. For Star it follows SecretHeader. The endless row's button appears after the last level tile, so Level100 is followed by ClassicEndless and then the unlock buttons, WatchVideo and CancelUnlock. The existing unlock test string has to be updated for that. The row reuses EndlessRow's labels, so GroupTitle ENDLESS sits with ModeName, BestLabel BEST and BestScore, which is 0 on fresh progress. Rebound must show nothing containing "Endless", not even a header.

The tests should pin down the new button orders for ClassicChallenge and Star. They should check the ENDLESS group text and that StarEndless comes directly after Level60. Pressing StarEndless should set the mode to StarEndless. Rebound should not contain the word Endless anywhere. A separate test should open the unlock offer on Level2, press escape, and check that the modes screen is back with no UnlockText or WatchVideo. Every test should finish with NoExceptions.